The primitive samples screen repeats the same raw string literals in several places: the "name" column key, the by-name sort order that seven order fields reset to, and the title bar style keys. If one copy is mistyped or one copy changes while the others do not, the matching breaks silently. Each of these values should come from one named definition so the copies always agree.

Today the constructor builds `_columns` with the literal "name" as the first column key. `ResizeTheNames` also passes "name" to `Resized`, so the two have to match by hand. The reset block sets `_order`, `_hintedOrder`, `_refusedOrder`, `_cellOrder`, `_toolbarOrder`, `_listOrder` and `_suggestedOrder` to "name". In the field declarations `_suggestedOrder` already starts from a `ByName` constant, so the reset is probably meant to restore that same value, and it should use the constant too. `TheBars` lists "macos", "windows" and "windows-maximized" as literals. Those keys are probably compared elsewhere, so they belong in named constants such as `MacOSBar`, `WindowsBar` and `WindowsMaximizedBar`.

I'll add a `NameColumn` constant for the column key. I'm keeping it separate from `ByName` even though both are "name", because one is a column identifier and the other is a sort order, and they may diverge. I'll use `NameColumn` in both the constructor and `ResizeTheNames`. I'll leave "system" and "value" as they are, since they aren't duplicated in the parts I'm touching. The bar constants need to be defined, and any literal comparisons elsewhere in the partial class still need a look. Behaviour must not change. A test should check that resizing the name column actually changes that column's width. It should also check that after a reset every order field equals `ByName`, and that `TheBars` still holds the same four keys in the same order.